Buying extra fishing casts with diamonds has no test that covers the server refusing the purchase. If the server answers the buy request with an error such as "active_fishing_closed", the player must keep their diamonds and the bought count must stay unchanged. When the server grants it, exactly the price is charged and one cast is added. A regression test is wanted that pins down both outcomes.

The fishing view's buy flow goes: the plus button on remaincount opens a buyTips popup, and its BG/PayBtn sends /sgame/active_port/active_fishing_buy_time. What I want to pin down is that neither UserInfoModel.inst.RMB nor FishingModel.inst.haveBuyCount changes until the server says "ok". A client that deducts diamonds optimistically and never rolls back would quietly lose the player's money. The existing tests in this class only open the games and play them, so this path has no coverage.

The test replies "active_fishing_closed" to the first buy. It asserts that exactly one request went out and that the tuple of RMB and haveBuyCount is unchanged. Then it switches the reply to "ok" and presses PayBtn again. That relies on the tip staying open after a refusal, which I note in a comment. It then waits with RunUntil for RMB to drop by FishingModel.inst.buyMoney and for the count to rise by one. RunUntil is needed because the reply arrives asynchronously. Reading buyMoney from the model avoids hard-coding a price.